The chart time-frame editor builds and reads non-time chart modes through its own set of data kinds: PriceRangeData, RenkoData, KagiData, PointAndFigureData, LineBreakData, MarketProfileData and VolumeRangeData. These duplicate the chart's own settings types. TimeFrame.ChartData has to translate every stored mode back into the editor's kind each time it is read. I want the editor, the default time-frame list and the chart tests to use the chart's settings types directly, so each mode has one representation. Cluster studies should keep working as they do now. Every chart type must still round-trip through the editor unchanged.

Today the editor's getter creates a wrapper for each chart type. It makes a PriceRangeData with the 2011 marker period, a RenkoData, a KagiData, a PointAndFigureData, a LineBreakData, a MarketProfileData from the volume-profile period and multiplier, and a VolumeRangeData. The setter casts value.ChartData back to those wrappers to fill the controls. That only works because TimeFrame.ChartData does a long chain of type checks. If the stored mode is already a wrapper, it returns it. If it is a ProfileAnalysis, RangeSettings, RenkoSettings, KagiSettings, ThreeLineBreakSettings, PointAndFigureSettings or VolumeRangeSettings, it builds a new wrapper from mode.AdditionalKey. So every read of a mode that is not already a wrapper allocates and re-parses an object, and the code keeps a parallel class hierarchy that has to stay in step with Charting3.

The cause is the wrapper layer itself. Nothing in the editor needs it. RangeSize, BrickSize, Style, Extension, LineCount, BuildFromPeriod and Volume are read the same way whether the object is the wrapper or the settings type, and the constructors take the same arguments. I will construct Charting3.RangeSettings, RenkoSettings, KagiSettings, PointAndFigureSettings, ThreeLineBreakSettings, ProfileAnalysis and VolumeRangeSettings directly, and cast to them in the setter. I could keep the wrappers and only trim the ChartData chain. But then the editor would still produce wrappers, and the chain would still be needed for frames restored from keys. Using the settings types on both sides is the only approach that lets the chain go.

Clusters are the exception. ClusterData carries editor-specific behaviour, so ChartData keeps one branch. When the mode is a ClusterAnalysis but not already a ClusterData, it rebuilds a ClusterData from the key. Every other mode, including null, is returned as it is. The setter's casts now rely on the stored mode really being the settings type. That holds for frames built by the editor, and for frames built through ChartMode.CreateMode, which I expect yields the settings types. That expectation still needs a check for each ChartDataType.

Several details must survive unchanged. The price range frame is still recognised by period 2011 on both sides. The renko branch still rebuilds its settings by parsing value.AdditionalKey, not by casting, so it is not affected by what ChartData returns. The market profile branch uses an as-cast with a null check, so an unexpected mode just leaves those controls untouched. The volume range size is still read as an int and then widened to decimal. The plain-time frame and the default fallback are untouched.

Other callers have to move too. The order-entry default list builds a PriceRangeData with RangeSize 1; it should build RangeSettings instead. The chart tests build RenkoData, KagiData, LineBreakData, PointAndFigureData and MarketProfileData. The TimeFrame doc comments mention "RenkoData ..." and need rewording. After that I should search the project for any remaining use of the wrapper types, probably remove them, and look at any serialization that might have depended on their concrete type names.

Tests should pin down a few things. Resetting the time frame with each of the renko, kagi, line-break and point-and-figure settings must still deliver new bars. A ProfileAnalysis frame must still switch the renderer to the profile drawing type. I would also add a round trip through the editor for each chart type: set a TimeFrame, read it back, and compare period and AdditionalKey. That checks that nothing changes in the price range marker, the renko key parsing, or the volume value.